Downloading a theme from the admin themes page should give a zip whose entries are named from the theme's own folder down, for example member/main.htm. On hosts where paths don't use backslashes, the entry names come out wrong and include the full templets path. The fix should work on any platform.

The zip-building code computes each entry name with file.Substring(staticFile.LastIndexOf("\\")+1). It only strips the prefix correctly when the theme directory path is separated by backslashes. Where the separator is "/", LastIndexOf finds nothing and returns -1, so the substring starts at 0. Every entry then carries the whole absolute path, templets/ and all. I'll search for Path.DirectorySeparatorChar instead so the prefix is cut on the running platform. Hard-coding "/" would only move the breakage to Windows. Handling both characters adds complexity and fixes nothing the platform separator doesn't already cover.

The existing theme test already creates a theme and makes it the default. I'll extend it to also post the grid's "down$0" event on the first row and read the response as the zip. The test should assert that member/main.htm appears as an entry name and that "templets/" does not appear anywhere in the archive. I'll rename the test to cover the download step as well.